Downloaded cloud tutorials always report zero progress in the tutorial list unless the last completed step number reaches the step count. For example, finishing step 1 of a two-step tutorial still shows 0 instead of half done. Users see the wrong progress for tutorials they have partly worked through. The reported progress should be the fraction of the tutorial's steps that are done.

When tutorials are fetched, each downloaded entry has `TutorialProgress` set from the last entry in `CompletedSteps` divided by `thisTutorial.Steps.Length`. Both are integers, so the division truncates, and the result is 0 unless that step number is at least the step count. The existing comment even admits this: step 3 of 5 gives 0. The fix is to cast the numerator to double before dividing. The guards stay as they are: the value is still 0 when there are no steps, no progress record, or no completed steps. The calculation still takes the last completed step number as the share done, rather than counting completed steps. I keep that, since it matches how steps are recorded in order, and changing the meaning isn't the goal here.

To test it, I publish a tutorial and rewrite it to have two steps. I switch the user settings to show cloud tutorials, complete step 1, fetch again, and check that the cloud entry's `TutorialProgress` in `GTShortMetadataList` is exactly 0.5. The settings change is undone in a finally block so other tests aren't affected.